Several names in the invoice total and line resolution code say something other than what the values hold, and that makes the logic hard to follow. The array of English final-total labels is called `Bullets`. The totals that survive fragment dropping are called `fragmentTotals`. A pick result is called `lines`. The check for whether a foreign-currency amount accounts for the TL goods amount is called `big`. Related files have the same problem. I want these values named for what they mean, with behaviour left exactly as it is, so that reviews and later fixes are easier to reason about.

The resolution pipeline runs in three places: the main resolve path, the path that only checks whether anything was extracted, and the debug peek path. Each one extracts lines and totals, filters spurious goods totals, and then calls `DropFragmentTotals`. That call's result is stored in `fragmentTotals`, and the name reads as if it holds the fragments that were dropped. In fact it holds the totals that were kept, and those feed `DropOcrTwinsOfTotals`, `DropListPriceWhenTotalExists` and, except in the peek path, `DropInflatedOcrOfTotals`. I'll rename it `keptTotals` in all three places so the survivors read as survivors.

`Bullets` is a string array of English final-total labels such as "grand total" and "amount due". `TotalPhrases` appends "toplam" to it under the "total" key. The comment above it already explains what it is, so `EnglishTotalLabels` matches the comment, and the only use I need to update is that `Append("toplam")` entry.

In the method that checks whether the remaining lines fully explain the ledger sum, the result of `ResolveRemaining` is held in a local called `lines`. That value is a pick object with `FailedMatch`, `Exact` and a `Lines` collection, so expressions like `lines.Lines.Count` read badly. I'll call it `linePick`. The local function `big` tests whether an FX amount, converted at any of the rates, comes close enough to the TL goods amount. The comment gives the 0.98 factor, and the function is used both to keep the current hit and to filter candidates. `ExplainsTlGoods` describes what it decides, and PascalCase fits a C# local function.

I'm keeping this to renames and not rewriting the logic around them, because the point is to make the current behaviour readable before anyone changes it. Some code structure invites a merge, such as the three near-identical pipeline blocks. I'll leave them separate. The peek path deliberately skips `DropInflatedOcrOfTotals`, and its comment says so, so folding the blocks into a helper would be a behaviour decision and not a rename. The same applies in the sibling files, where the renames are `dual2` to `dualPick`, `itc` to `hitCur`, `score` to `echoed`, `coloured` to `mergedTokens`, `tl` to `label`, and `brt`/`brp` to `brutBounds`/`brutPage`. In each case the name changes and the expressions stay identical.

One spot needs more care than a local rename. In `FromProductRow`, the `cols` tuple's element names change from `(UnitX, LineX)` to `(AmountX, UnitPriceX)`, along with the column locals. Tuple element names are visible to callers, so I still need to check every site that builds or reads `cols` by name. I also need to confirm that the classification indices (0, 1, 2) line up with the new names, so that only the labels move. I should also grep for any remaining references to the old identifiers in the partial class files I haven't opened.

No output should change, so the existing resolve tests are the main guard and should pass unchanged. If coverage is thin, I'd add a case that exercises the FX-versus-TL goods fallback: one hit that already explains the TL amount and stays, and one that gets replaced by a higher qualifying amount. I'd also want a test that shows the peek path still reports line sums without dropping inflated copies, so a later cleanup can't silently alter that divergence.